Several methods in the case server code store a result in a local variable only to return it on the next line. Examples are GetDossierCount, GetCasesFromJournalPlan and Get, plus similar spots in nearby case classes. This adds noise and makes simple pass-through methods look more involved than they are. Return the expression directly, with no change in behaviour.

Today GetDossierCount runs its count query through DBHandler.ExecuteScalar and casts the result to int into dossiersCount before returning it. GetCasesFromJournalPlan puts the result of Handler.Read into cases, and Get puts Handler.Get(caseNodeId) into esdhCase. None of these locals is used again, logged or checked, so the temporary carries no meaning. I'll fold each one into a direct return and keep the same SQL text, parameters and cast. The same pattern shows up in sibling classes, in GetFavoriteSecurityGroup, the task-guide instantiation and CopyMailOptions, so I'm cleaning those up together to keep things consistent.

The only risk is changing evaluation order or dropping a side effect, and neither happens. Each expression is evaluated once, exactly as before. The int cast still throws the same way if ExecuteScalar returns something unexpected, and a null from Handler.Get still reaches the caller. Because this is purely structural, existing tests for these methods should pass unchanged. A test only needs to confirm that the dossier count and case lookups return the same values as before.